The check that decides whether a shape is an IronPRO bearing only accepts assemblies. Bearings built as parts, which shape type 0 produces, are never recognised even when their custom data is correct. Parts should qualify too, so bearings are detected whichever way they were built.

Right now the function leaves bRes False unless objShape.Type equals EyeShapeTypes.eAssembly. Only after that does it look at the first external-variables component. There it wants variable 0 to be "IronPRO" and variable 1 to end in "Bearing". A bearing built as a part (shape type 0) carries the same custom data but fails the type gate, so it is skipped. The fix is to widen the gate to accept EyeShapeTypes.ePart as well. I leave the custom-data test alone because it already separates IronPRO bearings from other shapes. I considered dropping the type check altogether, but that would let other shape kinds that happen to have external variables reach that test. I also update the comment, which now says only assemblies qualify.

Callers that treat a true result as meaning the shape is an assembly probably need a look, since a part may now come through. GetFamilyOfComponent still checks only three names, narrower than the EndsWith test, and that mismatch stays as it is. A test should show that a part with matching IronPRO data returns True. It should also show that a part with the wrong data, and a part with no external variables, still return False.